The screen test for the boxer-selection screen asserts that every character name constant resolves to an open screen. A name the profile only compares against is now among those constants, and nothing ever opens it, so the check fails. The test should skip that name and still cover every real screen.

The test opens and loads "BoxingSelectBoxer". It then reflects over every field of BoxingUIEpic.CharacterName, reads each as a string, and asserts that Epic.FindDominator returns a dominator whose Name matches. That works only while every constant in CharacterName names a screen that gets opened. BoxerChoose is only a label that the profile compares with. No dominator is ever created under that name, so FindDominator returns null for it and the assertion fails.

I could rename the constant or move it out of CharacterName, but the profile code probably expects it there, so I keep the class as it is. Instead I filter BoxerChoose out of the list before the loop and add a comment saying why. Every other name stays checked, so a real screen that fails to open still fails the test. If other compare-only names are added later, they will need the same exclusion.